Several helpers in this code use local variable names that say nothing about what they hold: a misspelled "condearr" for a list of category codes, "condestr" and "condelist" for joined category text and lists of small categories, "text3" and "text4" for split lines and records, and a throwaway "hositex" for a plain product. Anyone reading or changing these routines has to work out each variable's role again. I want these locals renamed to names that describe their contents, so the code is easier to follow, with no change at all to what any of these functions return.

The category helper takes the big-category and small-category maps keyed by code and walks the code list built from the big-category map. For each code it joins the big name, the separator HSkugiri and the small name into one string, then maps that string back to the code. A second routine groups small-category names into a list under each big-category name, reusing an existing list when the key is already present. The exercise helper multiplies Mets by hour, after an early return of 0. The text splitter normalises the three newline styles to one split character and turns any line of three or more dashes into "---". It rejoins the lines with CRLF and splits on "---" to fill B_arr.

None of this is broken. The trouble is reading it. "condearr" is a misspelling, and "text3" and "text4" are only ordinals. "condelist" describes neither side of the grouping. So I rename them after what they hold: the code list becomes codelist, and the joined big-plus-small key becomes bigsml. The list of small names becomes smllist. The split lines become lines and the rejoined chunks become records. The temporary in the Mets function adds nothing, so I return Mets * hour directly.

I am keeping this a pure rename, though the code invites more. The loops could run to Count instead of Count - 1 inclusive. The empty new string[0] initialisers are overwritten at once. The bare try/catch blocks could be narrowed. Changing any of these risks a behaviour difference in code I am only meant to make readable, so I leave them as they are. The exercise change is safe: the returned value is the same product, computed the same way, and the guard above it stays put.

The same clean-up probably belongs in the sibling files that hold similar grouping and lookup loops. There, names like aT1, aT_3, a1 and text2 become keys, keylist, itemkindA and textB, and the encrypted value stops being called hashed_pw_residue. One case there needs care. The booleans read from minEQ and maxEQ were named max and min, the reverse of their sources. The new names must follow the source fields, so that minTRUEmaxFALSE still returns the value read from minEQ. I still need to check the rest of the project for other uses of these locals. Since they are all method-local, nothing outside should depend on them.

A test should pin behaviour that is easy to lose in a careless rename. The category dictionary must map the joined big, separator and small string to its code. Grouping must append to an existing list rather than replace it. The Mets function must return the product, or 0 on its early path. The text splitter must treat "-----" the same as "---", and records must come back rejoined with CRLF whatever the input newline style was.